The test harness for this example places enemies outside and reports a status line, but it can't tell us whether any of them are actually hunting the player. It only counts living enemies. The harness also forces every placed enemy to be outside instead of letting the game decide, and the fake vents sit at a height that may interfere with outdoor placement. We want the status line to show how many living enemies target the local player. We also want spawned enemies to behave as they would in a real round.

Right now the status builder appends cursedGuns and a single enemies count, computed by filtering FindObjectsOfType<EnemyAI> for !isEnemyDead. That tells me enemies exist but not whether they have locked onto the player, which is what I actually want to check. I'll collect the living enemies into one list, reuse its Count for the existing enemies field, and add a chasing field that counts entries whose targetPlayer is the player being reported on. Building the list once avoids calling FindObjectsOfType twice for the same frame. It also keeps both numbers consistent with each other.

Place currently sets ai.isOutside = true before spawning. That overrides whatever the enemy prefab or its own initialisation would decide. It probably masks the path by which enemies pick outdoor AI nodes and targets, so the chasing count would not reflect real behaviour. I'm dropping that override so the prefab's own logic applies. I'd rather not keep the override and merely fix targeting around it. The point of the harness is to observe the real behaviour.

The vents in the round setup sit at y = -50, which is fairly close to the outdoor nodes at y = 0. I'm lowering them to -200 so nothing that measures distance to vents treats them as near the outside area. Whether that distance matters depends on enemy code elsewhere, which still needs a look. A test should check that placed enemies outside eventually report a nonzero chasing count when the player is in range. It should also check that chasing never exceeds enemies.